When a ticket's SLA has no opening hours, solver suggestions fail for people whose time zone is east of UTC, such as Tokyo Standard Time. The five work days used to look up availability are built from the wrong days, so expected solvers are missing. The days should be the person's local days, so suggestions work in every time zone.

When openingHoursId is null, the code builds workDays ranges from today.Date, and today is a UTC instant. For each i it takes that UTC date plus i days, treats it as an unspecified local time, and converts it to UTC with the person's timeZone. For a zone east of UTC, the UTC date can lag the person's local date. The first window can then start on the wrong local day, and the ranges do not match "today" as the person sees it. That is probably why the solver list comes back empty. The fix is to convert today from UTC into timeZone first, take the local .Date, and build each Start and End from that local midnight plus i and i + 1 days. I keep ConvertTimeToUtc so the results are still UTC ranges. The opening-hours path is a separate branch and I leave it alone.

The test sets the sample person's TimeZone to Tokyo Standard Time. It uses "Sample ticket name4", whose sample SLA has no opening hours, and calls SuggestSectionSolversForTicketsAsync with "Peter". It asserts that the single suggestion is "Peter Jenkins (Sample)". This pins down the null-opening-hours branch for a zone east of UTC.